When an alignment's declared length is longer than its horizontal elements actually reach, asking for a point at a station beyond the last element should give no point. This needs to hold when a vertical profile is supplied too, not just for plain horizontal lookups.

The test data is a road whose alignment normally declares length 307.0796327, which the existing test confirms matches the summed element lengths. If I bump the declared length to 310, there is a gap: stations between the end of the last element and 310 are "inside" the alignment by its attribute but covered by no geometry. Asking GetPointAtLength at 309 with the first profile alignment's VerticalProjection should then return null. I probably want this to be consistent with the horizontal-only lookup. What I worry about is the path where a profile is passed: it may go ahead with a null or stale horizontal result and apply the vertical projection anyway, or fail.

The case to pin down is a station past every element yet under the declared length, with a profile supplied, giving null rather than an exception or an extrapolated point. I load from the shared road XML by string replacement so the fixture stays the same apart from that one attribute. Whether GetPointAtLength itself needs a guard still needs a look. This test is what shows it.